Comparing a NullBasedIntArray against null with == or != throws a NullReferenceException instead of answering, so "is this set yet?" checks break. The int array should compare as an ordinary reference type whenever null is involved. It should also expose its backing NullBasedArray storage so the project builds.

Right now operator == and operator != go straight into a loop over 14 slots, reading a.NullBasedArray[i] and b.NullBasedArray[i]. If either side is null, that dereference throws. The array-holding static fields elsewhere (xst, yst, xcr and the rest) start out null, so a check like "xst == null" probably crashes. The operators and the loops also read NullBasedArray, but this part of the class does not declare it. I add it as a public int[] field so the type compiles and callers can reach the slots.

At the top of each operator I return early when either side is null. Then == gives ReferenceEquals(a, b), and != gives the negation. I use the "is null" pattern, not "== null", because "== null" would call the same overload again and recurse. If both sides are null, == is true; if only one is, it is false. Non-null operands keep the existing slot-by-slot comparison. NullBasedPictureArray gets the same field and guards. Tests should pin down null==null, x==null, null!=x, and equal or unequal contents.